The expression node classes used in SQL generation (binary, group-by, bounded, binding, skip, sort and limit expressions) still expose their parts as C# properties. Much of the surrounding code already uses method-style accessors, such as `GetBinding()`, `GetProjection()` and `GetSchemaName()`, so these nodes are inconsistent. The same goes for the identifier filter's category, ordinal and text. These members should be reached through method accessors instead, and every caller should be updated to match. Generated SQL and column-mapping behaviour must not change.

Today `BinaryExpression2`, `GroupByExpression`, `BoundedExpression`, `BindingExpression`, `SkipExpression`, `SortExpression` and `LimitExpression` each wrap a few private fields in auto-style properties. The getters and setters are trivial reads and writes. The constructors assign through those properties. Four setters are private: `Keys` and `Aggregates` on the group-by node, and `SortClauses` on the skip and sort nodes. The visitors read these parts everywhere, for example `expression.Left` when building cross-apply inputs and `expression.Count` when building the OFFSET/FETCH clause or the ROWNUM comparison.

What I need is a uniform accessor style across these nodes. I'll replace each property with a zero-argument method that returns the field. For writing, I'll add two forms: `SetX(value)` and a same-named overload `X(value)`. C# allows a method overload with a different parameter list, so `Left()` and `Left(value)` can live side by side once the property is gone. It's not fully clear that both write forms are needed. I'll keep both so callers written in either style compile, and each is a plain field assignment.

I'll keep the visibility exactly as it is. Where the old setter was private, both new write methods stay private, so `Keys`, `Aggregates` and `SortClauses` still can't be replaced from outside. `LimitExpression.Argument` still stores into the `input` field. The constructors switch from property assignment to the `SetX` calls, which do the same thing. Nothing else in the bodies changes, so node construction and the values the visitors see stay identical.

The filter loop over `metadataMappings` reads `Category`, `Ordinal` and `Text` from `DbIdentifier`. Those become method calls too, which means `DbIdentifier` has to expose them as methods. That type needs a look to confirm it does. The matching rules stay as they are:
- The first filter whose category equals the property name wins and breaks the loop.
- A negative ordinal applies its text unconditionally.
- Otherwise, the first owner seen for that ordinal is cached in `ownerCache`, and later columns match only if their owner equals the cached one.

`Ordinal()` is now called up to three times per filter. I assume it is a cheap read, but that should be checked.

Every caller must move to the new calls, or the build breaks. That covers:
- the generic SQL builder's walk over Skip, SkipTake, Limit and Sort;
- the GroupBy key and aggregate loops;
- `Visit(BinaryExpression2)`;
- the Oracle cross-apply and `Visit(LimitExpression)` code.

`SkipTakeExpression` is reached through `Source()`, but its inner `.Source` is a separate type, so that chain only changes at the first hop. Some neighbouring accessors are moving in the opposite direction, back to property syntax, so I have to follow each type's actual shape rather than apply one mechanical rule. The remaining files that touch these nodes still need a search.

For tests, a clean build is the first check. Beyond that, I want fixed SQL output for:
- a query with Take, both with and without a prior Skip, on servers with and without window functions (the fetch count and the percent flag must come through);
- a GroupBy with keys and aggregates;
- a CrossApply.

I also want a column-mapping case with two properties of the same name and ordinal but different owners, to confirm only the first owner gets the filter text. A negative-ordinal filter should apply regardless of owner.